The helpers that show simple error and warning message boxes store the dialog's return value in a local that is never read. This likely triggers an unused-variable warning and adds clutter. Clean these up so the build is quieter and the intent is clearer.

In this form, showSimpleError(string) and showSimpleWarning each call MessageBox.Show with an OK button and assign the result to a local DialogResult named result. Nothing reads it. With a single OK button there is no decision to make, so the value carries no information. The fix is to call MessageBox.Show as a statement and drop the local. The owner window, caption, buttons and icon stay the same, so what the user sees does not change. The showSimpleError(Exception) overload probably routes through the string version, but I still need to confirm that.

In another file, the overwrite prompt keeps its result because it branches on Cancel. There I only inline the formatted message into the call and remove the temporary string. These are cosmetic changes, so no new test is needed. A build with no new warnings and a quick manual check of each dialog are enough.